The border trace sometimes fails to close on jagged outlines. Where two pixels touch only at a corner, it can leave the outline it started on and never get back to the start, or run out of moves and throw. It should always return to its starting point.

Right now every step of the walk tries the same fixed order in Pixelator.Directions: Up, Left, Down, Right. The caller skips dirPrevIni and takes the first neighbour that IsBorder accepts. A fixed absolute order only chooses well for some headings. At a diagonal contact, the choice then does not depend on which way the walk happens to be going, so a border edge can have more than one possible successor. Because of that the trace may wander onto the other pixel's outline instead of coming back. The enum is declared clockwise (Up, Right, Down, Left), so I can turn the order into one relative to the last heading: turn right, go straight, turn left, and never go back. Trying the right turn first keeps the walk on one pixel's outline at corner contacts. Each edge then has exactly one successor, and the trace closes.

I'll replace the static array with TurnsFrom(dirPrev) and loop over it in the caller. I'll also rewrite the comments that talked about the old absolute order. The dirPrevIni skip probably still matters. I need to check how dirPrev is set up for the very first step, because the turn order depends on it. Tests should trace an outline where two pixels meet only diagonally, plus a single isolated pixel, and check that each trace ends back at its start without throwing.